The ground-fault measuring thread updates form controls directly from its own thread. It sets the debug labels on the main and ground-fault screens, runs the ground-fault screen initialisation, and shows error boxes. Windows Forms controls belong to the UI thread, so these calls can throw cross-thread errors or leave the screens in a bad state. All screen work from this thread should happen on the UI thread. Each bus measurement should show its relay closed only while that bus is measured, compare the current with the bus's set point, and report any fault on the ground-fault screen.

Today the measuring loop in GroundFault writes "busStrGF=" plus the bus string into LabelDebugThreads on both PMACSmain and PMACSgroundfault. It then calls ThreadVersionGFDetection for that bus. If the call succeeds while activeFlag is False, it runs GFInitialize(Science). On any exception it builds a message and calls MsgBox, and that blocks the loop until the user dismisses it. All of this runs on the worker thread. The label writes, the initialisation and the message box all touch controls that the UI thread owns, and Windows Forms does not allow that.

I will route that work through a small helper, OnUiThread, in the Initialization module. It checks InvokeRequired on PMACSstartup.DefInstance and, if needed, runs the work there with Invoke. Otherwise it runs the work directly. I want Invoke and not BeginInvoke because the loop depends on waiting. The comment above the error box says MsgBox blocks the thread until it is dismissed, and the loop then retries the measurement. A synchronous marshal keeps that behaviour: errorReturnVal is assigned inside the delegate, and the worker waits until the box is closed. I also do not want to move the whole measurement onto a UI timer. The one-second relay-settle sleep and the call to checkGF would then freeze the screens. So only the wait and the service call stay on the worker.

The measurement routine needs the same treatment, so I am writing ThreadVersionGFDetection in this module. It maps the bus string ("v400", "v400r", "v48", "v48r", "test") to a display name, the matching set point on Science, and the open and closed relay shapes for that bus. Any other string throws an ArgumentException, and the loop's Catch turns that into the error box. Showing the bus name and the closed relay happens on the UI thread. The sleep and checkGF happen on the worker. The relay goes back to open in a Finally block, so a service failure does not leave the screen showing a closed relay. The fault test is strictly current greater than the set point, so a reading equal to the set point is not a fault. The module-level results (GFCurrent400V, GF400V and the others, and mostRecentGFCurrent) are plain fields and are written on the worker. The current label, the detection text, and the isolate and restart buttons are then set on the UI thread. A fault also disables TimerCheckGfNoWait on PMACSstartup.

The test bus needs special handling. Its switch injects its own fault, so it sets none of the per-bus flags, never sets Science.FaultedBus, and never shows the isolate button. It can still show the restart button and the detection text.

Invoke creates a deadlock risk at shutdown. If the UI thread blocks in a plain Join while a worker waits inside Invoke, neither thread can move. The stop path therefore has to keep pumping messages while it waits; that is StopWorkerThreads in PMACSmain. The load-data loop in Initialization has the same cross-thread problem. It needs the same marshalling and an early check of wantAbortLoadDataThread after its sleep. Other places that call into these forms from a worker probably need a look too.

Tests should pin down several things. An unknown bus string throws. The relay shapes return to open when checkGF throws. A current equal to the set point is not reported as a fault, and one just above it is. A faulted test bus leaves FaultedBus and the per-bus flags alone and keeps the isolate button hidden. Every control update runs with InvokeRequired False. An error box still holds the loop until it is dismissed.